The OAuth credentials in the settings object go by cryptic short names: K, SS, OA_T and OA_TS. Anyone reading the signing code has to guess which one is the consumer key, the consumer secret, the token or the token secret. That makes it easy to pass the wrong secret into a signature. The names should say what each value is, everywhere the values are read or written, with no change in behaviour.

In this service, the GET helper builds its query parameters from Settings.K as the consumer key and Settings.OA_T as the token. It signs with the key Settings.SS + "&" + Settings.OA_TS. The form-building method further down reads the same K and OA_T. Nothing in these names says which value is the consumer secret and which is the token secret, and that distinction is the whole point of the "&"-joined signing key. I'm renaming the members on ISettings and on the Settings class to ConsumerKey, ConsumerSecret, OAuthToken and OAuthTokenSecret. Renaming the members themselves is better than putting comments or local aliases at each call site. The short names sit on the interface, so any alias would have to be repeated in every service that signs requests, and it would drift. Only the C# member names change. The stored keys such as "USER_OAuthToken" stay as they are, so persisted settings still load.

Because the members are on an interface, every reader has to move together: this file, the token-acquisition service, the upload signing code, the repository that fills Settings from Common's constants, and the tests. The compiler will flag any use I miss. I also need to check the save path in the repository. The existing tests should keep passing with only the renames applied. The token round-trip must still match after storage. A wrong consumer secret must still make GetRequestTokenAsync fail, and a wrong token secret must still break GetUserInfoAsync.